The level-complete gameplay test seeds the player's Energy with a fractional value (9.5) and expects 10.5 afterwards. Energy is probably meant to be counted in whole units, so the test should use whole values. It should still check that finishing a level for the first time grants one energy and that replaying it grants none.

The test sets the "Energy" PlayerPrefs float to 9.5 before calling LevelComplete. It then asserts 10.5 after the first completion and still 10.5 after a second completion of the same level with no star and no rings. That encodes two facts: the first completion adds exactly 1, and a repeat completion adds nothing. The half unit has no role in either. It probably only passes if the reward logic does plain float addition and never rounds or truncates. If energy is handled as whole units, the 9.5 start is a value the game would not produce, and the test breaks for the wrong reason.

I'll keep the assertions as they are and only move the values to whole numbers: start at 9, expect 10 after the first completion and 10 again after the replay. That still pins down the +1 on first completion and no gain on repeat. The star count, unlocked levels, bonus labels and total score assertions stay the same. I should still check how the reward code reads and writes Energy, to confirm that whole-unit handling is really what it does.